When a saved filter is loaded for the purchase request (SolicitacaoCompra) listing, the API can only give back the basic filter fields. It cannot give back the chosen product, classification and managerial accounts, services, requesters, departments and buyers. The screen needs all of these to restore the user's selections.

In the SolicitacaoCompra model namespace, FiltroNET carries the paging settings: NumPagina and QtdItens, with their defaults. It has nothing to describe which codes the user picked when the filter was saved. So I am adding a return model that derives from FiltroNET. It adds a DadosCodigoProduto for the product, single strings for CodigoClassificacao and CodigoGerencial, and string lists for services, requesters, departments and buyers. Deriving keeps the paging fields without copying them. Keeping this separate from the incoming FiltroNET stops the request contract from picking up response-only fields.

I am giving the same shape to the Cotacao namespace. OrdemCompra gets a variant with suppliers and carriers instead of the accounts, requesters and departments. I initialize the lists and the product object so the JSON holds empty values rather than null when nothing was chosen. The two account codes stay nullable strings. Whatever endpoint builds this object still needs checking. A test should check that an empty saved filter serializes with empty lists.